Two tests for the GP_RecordLog statistics screen each contain the same block of code. The block clicks the statistics analysis button and then pumps the message loop until the analysis thread finishes. Keeping two copies means any change to how long we wait or how we detect completion has to be made twice, and the copies can drift apart. I want a single shared way for these tests to trigger the analysis and wait for it. The tests should behave as they do now, and they should be shorter and easier to read.

Right now both statistics tests click the "btn_Statistical" tool button through Tool and then loop. On each pass the loop calls Application.DoEvents and sleeps 10 ms. It stops once the private "m_thead" field, read through Get<Thread>, becomes null, or after 3000 iterations. The null check works because the control probably clears m_thead when the worker ends, and DoEvents lets any marshalled UI updates run in between. The same six lines appear word for word in the first test, just after the original-records check, and in the leak-point test, just after the date range is set.

The simplest fix is a small private static helper in the test class that takes the GP_RecordLog, clicks the button and runs the same wait loop. Both tests then call it. I am keeping it static because it relies only on the existing static Tool and Get helpers. I am keeping the exact loop bounds so behaviour doesn't change: a cap of 3000 iterations with 10 ms sleeps, plus DoEvents each pass. I considered a general "wait until condition" helper that takes a predicate, but only this one wait exists today, so a named helper that says "analyse and wait" reads better at the call sites. A short comment on the helper will explain that it runs the analysis and waits for its thread to end.

There is one edge case to keep in mind. The helper still doesn't fail if the thread never clears. It just stops after the cap, and the assertions that follow fail on incomplete data, as they do now. I am leaving that unchanged so this stays a pure refactor. No other files need to change. The existing assertions on mt_Master, mt_Stat and mt_Detail already pin down the behaviour. If they pass unchanged, the helper does exactly what the inline loops did.